The LFC100 device handling class has no public constructor, so the product cannot build it from its project context, and this device cannot be connected or driven. It should be creatable from just the context registry, taking its parameter and register maps from there.

Right now DeviceHandling has _deviceRunningParametersAllowedToTransfer and an override of IsDeviceParameterValueTransferAllowed. Nothing lets a caller build it with only an IContextRegistry. The product configuration keeps the parameter and register dictionaries in the registry under Constants.PARAMETERS and Constants.REGISTERS, so I read them there with GetValue. The alternative is to make every caller pass the maps in, but that would spread registry lookups across callers. I pass "DeviceRun" as the running-state parameter, Constants.SW_VER for the version, and null for the two slots whose meaning I still need to confirm against the base constructor.

No list of parameters blocked while running ships with this version. So I set the allowed list to an empty array rather than null. That keeps the override from failing, and the base rule decides for every parameter. If a registry key is missing, GetValue probably throws or returns null; I still need to check which.

A test should build the class from a registry seeded with both maps. It should check that all parameters transfer while "DeviceRun" is zero, and that the base rule applies while it is nonzero.